Network-result handlers across the game gate their work on the wrong transfer state. When a network transfer succeeds, the track selection screen discards its data: ranks and tournament info are not applied, and a selected track falls back to a normal race. Results should be applied whenever the transfer was not aborted, so that ranks, leaderboard stars and tournament starts reflect what the server actually returned.

In the track selection handler, the rank update runs only when the ProfileDialogRequest child is present, passes E(), and r.GetIsCompleted() is false. The tournament start is gated on the same GetIsCompleted() check, together with a TournamentInfo child that passes E(). A transfer that finished normally is therefore exactly the case that gets ignored. That is backwards. Some of the other handlers' comments already describe this check as excluding failed or cancelled transfers. The question I care about is whether the transfer was aborted, not whether it completed. Negating the existing call is not enough to express that. Aborted is the condition I mean, so I gate on !GetIsAborted() and reword the comments to say "aborted".

The same inverted check appears across many handlers: achievements, profile edit, ghost playback, duel results, the Facebook connect flow, the online-saved flag and others. Each one needs the same switch, or behaviour stays inconsistent. The AchievementManager call here runs before the check. It now gates internally on aborted as well.

A test should confirm two things. First, a finished, non-aborted transfer carrying both children sets the ranks and refreshes every item. Second, with aLk equal to 0 it starts the tournament race. An aborted transfer should change nothing, and a selected track should fall back to a normal race.